Magic numbers are scattered across the codebase. Examples are the max building level 3 and the walker job id 7 in the scout and lodge code, and the same values are repeated in other files. If one copy changes and another doesn't, they drift apart silently. Each value should be defined in one named place.

In this file, PerLodgeFor clamps the lodge level with a literal 3. The scout spawn writes "anno_job" as a bare 7. Other files hold the same values on their own. The building panel prints "Level x / 3" and checks lvl >= 3. The settler scan compares the job to 7, and the job reader falls back to 7. If the level cap or the Job enum order ever changes, these copies disagree. A scout could then be tagged with the wrong job, or a lodge could stop counting settlers correctly.

I'll use Levels.Max for the clamp and (int)Job.Walker for the job id. I'm not changing the stored ZDO integers, so existing saves should still read the same, as long as Job.Walker stays 7, which still needs a check. The tier value of 2 is a separate matter. A test should check that PerLodgeFor(Levels.Max) equals PerLodge + Levels.Max - 1, that values above the max clamp to it, and that a spawned scout reads back as Job.Walker.